Looking up a bill by its index code on a bill library only reports whether the code exists. The matching bill never reaches the caller, because the value found is dropped. Callers need the bill itself back, the same instance the library holds, so they can use it directly.

Today GetBillByIndex takes the SLBBillData parameter by value. It checks m_mapBill.ContainsKey(strIndex), reads the entry into a local variable that is never used, and returns true. The caller's variable is never assigned, so the method is only an existence test. There are several copies of this method, apparently in parallel namespaces, and they all share the flaw. The fix is to make the parameter ref and assign the map entry to it in every copy. I prefer ref over a new return type because the bool-plus-out-parameter shape matches the rest of this API, such as GetInBillDataByIndex with its ref argument. When the key is missing, the argument is left unchanged. A null map or a null strIndex still throws, as the comment already says, and I update the comment to say the argument is left unchanged when the index does not exist. Every caller of GetBillByIndex has to add ref, and I still need to check the rest of the project for those callers.

The test should load the QG13 library and look up "010101001" through GetBillLibData(...).GetBillByIndex, starting from null. It should assert that the call returns true and that the result is the same object that GetInBillDataByIndex returned, using Assert.Same rather than a value comparison.